XML parsing of LogStatusNotificationRequest reads requestId with the caller's namespace prefix but reads status with an empty prefix. When a document uses a prefixed namespace, status probably fails to resolve. Both fields should resolve against the same caller-supplied prefix.

In the XmlElement constructor of LogStatusNotificationRequest, RequestId comes from GetInt64FromElement("requestId", defaultPrefix, nsmgr), while Status comes from GetUploadLogStatusFromElement("status", "", nsmgr). The doc comment even records the asymmetry. Sibling children of one element are probably written in the same namespace, so the empty prefix looks like a copy mistake rather than a choice. With a non-empty defaultPrefix, status would probably be looked up outside the namespace that requestId uses, and it would be missed or mismatched. The fix is to pass defaultPrefix for status and update the comment to say both lookups use it. I don't want to special-case the helper or guess the namespace. Keeping the prefix source consistent is the simplest correction.

The same pattern shows up in FirmwareStatusNotificationRequest, BootResponse, DataTransferResponse, ChangeAvailabilityRequest, RoleRequest, MessageContent and several request-message wrappers, so they change together. SetDisplayMessageResponse takes a nullable prefix and needs a fallback to "". A test should round-trip a prefixed document and check that RequestId and Status both parse. It should also cover the empty-prefix case, so the default-namespace behaviour is pinned down too.